When report configuration via S2F33 is disabled, GEM initialization returns right away and any trace data collections started earlier keep running. If trace data is in use, those traces should be stopped in this case too, so the host starts from a clean state.

In the init flow, after the S2F31 branch comes a check on GEMSetting.DisableS2F33. When it is true the code just returns. Otherwise it starts a task that moves GEMInitState through RepConfWait and RepConfStart and calls ProcessGEMInit again. The normal path probably stops old traces somewhere in the later report-config sequence, since a TraceStop state exists. The early return skips that sequence, so leftover trace collections stay active.

The fix stays inside the DisableS2F33 branch. When GEMSetting.UseTraceData is true, I set GEMInitState to eGEMInitState.TraceStop and call gemService.StopTraceAll() before returning. With trace data off, the behaviour does not change. I still need to check that StopTraceAll doesn't hang or feed back into ProcessGEMInit in a way that expects S2F33 to follow. A test should cover DisableS2F33 with UseTraceData on, which must stop traces and set TraceStop, and with it off, which must just return.